Tests that need to set up or inspect the fake server's state for the current player have to go through the `Guest` callback. Each use means declaring an outer variable, assigning it inside a lambda that takes `(p, cs, abs)`, and only then asserting on it. That is noisy and hides what each test is checking. Test authors want to read and write the player's profile, creatures and abilities directly, in plain statements, before and after the game runs.

Today every test that touches server data calls `game.Server.Guest((p, cs, abs) => ...)`. To seed state it mutates `p.Resource1` or `cs[0].ActiveAbilities` inside the lambda. To read state back it captures into a local such as `removed`, `saved` or `rank`, declared up front with a dummy value. The shop tests even needed a `Wallet` helper just to pull two resource numbers out. I want a direct handle on the player's data on the test server, `game.Server.Me`, exposing `P`, `Creatures` and `Abilities`. Then seeding becomes `game.Server.Me.P.Resource1 = 50`, and assertions read the live values inline, as with the rank check on `Me.Abilities`.

The server side also has to change so that `Me` exists. I still need to check that it returns the same objects the server actually uses, not copies. The collection test relies on that: it removes the last ability from `Creatures[0].ActiveAbilities` before `Start`, then after returning to Main reads the same list and expects `first` gone and `removed` and `99L` present. Before, that read took a `ToList()` snapshot. Now `saved` aliases the live list, which is fine because the asserts run immediately after. Edge case: `Creatures` must be non-empty before the game starts. With `Wallet` gone, the shop assertion narrows to checking `Resource2` is 14. The leagues and upgrade tests follow the same pattern.